The play-test helpers that open the step editor and the model viewer do not behave like a user. They call the controller and model manager directly to open a player's page, and to make a player on a published document they copy the sample player's default state and create a sequence by hand. The same goes for the millimetre-edge tests, which set the edge filter in code rather than through the viewer's measure panel. I want these helpers to go through the real screens: player tiles, the new-player page with its file dialog, and the model viewer's validate. Then the tests exercise the flows people actually use.

Today OpenStepEditor takes an optional document id. It logs in and calls ControlerGlobal.Instance.OpenSequencesPageForPlayerId, then waits for the PlayerSequences page and clicks edit on the first SequenceViewGlobal row. When it gets a document, it first builds a player through NewPlayerWithSequence. That helper calls GlobalModelManager.CreateNewPlayer, pushes the sample player's default state fetched from the server, and creates "Sequence #1" itself. OpenModelViewer skips the UI in the same way. So the player these tests edit was never made by the model viewer's validate, and its default state is borrowed from another player. A bug in the real creation path would go unnoticed, and the test could pass on data no user ever produces.

The fix is to drive the UI. For the sample player, OpenPlayer already logs in and clicks the tile by its title. I give it a nextStart parameter that it passes on to LogIn, and use it in both OpenStepEditor and OpenModelViewer. For a new player, the editor tests already have a private NewPlayer helper. It still calls ControlerGlobal.CreateNewPlayer, with a comment saying that is what the new player page calls. I move it into Play and make it click the players page's new-player button. Then it types the name into _playerNameInputField, calls OnSetTitle, answers the file dialog with the model path, and clicks the model download button. It waits up to 3000 for EditorLoaded and checks IsNewPlayer. The editor test's NewPlayer then becomes a one-line forward.

Because the dialog wants a file on disk and not a document id, the millimetre cube can no longer be published. I rename it CubeMeshInMillimetres and have it write the glb and Assembly.xml into a temporary folder through a public ModelFile. That means splitting the glb rebuild out of Publish. PublishThreeParts gets an asFile switch so the alpha/blink test can use the same path. OpenStepEditor then takes a model file path. After NewPlayer it clicks the footer's validate. It waits until the last scene request is "my3DplayerStepsEditor" and EditorLoaded is true. It lets things settle and dismisses the editor's start message with AnswerPopup(false). The scene check matters because EditorLoaded is already true from the model viewer. Without it, the wait would return before the step editor has loaded. Clearing the logged exceptions and errors moves into NewPlayer, before the file dialog, so Problems() reports only what happens from there on.

The edge tests also set RulerFilter on My3DplayerManager directly, and their comment admits the real source is the external viewer's measure panel saving it in PlayerPrefs. Now the test opens the viewer and clicks the edge filter button in the measure tab. Then it opens the step editor with nextStart: true, so the preference is read the way a later launch would read it. I expect LogIn's nextStart to start the app again without wiping PlayerPrefs, but I still need to confirm how LogIn treats it. These helpers no longer need Servers, so I drop that argument, though the tests keep their using block.

I need to check a few edge cases. The new player is always named "Parts", which is fine as long as no test looks it up by name. SceneRequests.Last() throws if no scene was ever requested. By the time validate has been clicked, the model viewer's own load should have put something there, but I should make sure. In the sample path, the row lookup still returns false when no sequence row exists.

The existing facts are the test: AlphaBlinkExplodedAndCrossSectionGroupsKeepTheirValues, and the rotation-axis and ruler picks on millimetre edges. They should pass through the real screens. The edge ones should show that the filter survives the next start through PlayerPrefs and that a player made by validate comes with a usable first sequence.